Creating a certificate for a key container name that already exists opens that existing container and makes the new key inside it. This disturbs keys that belong to someone else. Certificate creation should never touch a container that already holds keys. If the requested name is taken, the key should go into a fresh container. The certificate's subject should still read "cn=" plus the name the caller asked for.

In CreateCertificate the first CryptAcquireContext call uses the plain flags, which opens an existing container named parameters.KeyContainerName. Only when that fails does it retry with CRYPT_NEWKEYSET. So if the name is already in use, the rest of the method works against a container someone else populated. I want to flip the order. The first attempt always passes flags | CRYPT_NEWKEYSET, so it succeeds only when the container is new. If it fails, I assume the name is taken, assign a new Guid string to parameters.KeyContainerName, and retry with CRYPT_NEWKEYSET. I write the new name back into the CspParameters object rather than into a local because the caller probably needs to know where the key actually lives. Callers that later reopen the container through that object should still be checked to confirm they read the updated name. Because the name can change, I capture the requested name in subjectName before anything else and build the X500DistinguishedName from that. The subject then stays stable.

One edge case: the first NEWKEYSET attempt may fail for a reason other than the name existing. The GUID retry then probably fails too and falls into the existing !retval handling, which I leave alone. A test should pre-create a container with a key under some name and then call this path. It should check that the original container's key is unchanged, that parameters.KeyContainerName now differs from the requested name, and that the certificate subject is still "cn=" plus the requested name. A second test should confirm that an unused name is used as-is.